The health bar misbehaves in two ways. With a large maximum health that is not a multiple of ten, the merged blocks come out slightly narrow, so more than ten blocks appear. The drain animation for a full block also runs for the wrong length. Blocks should never exceed ten, and animation time should match block width.

When blockCountFull is above 10, the code calls SetBlocks with maxHealthPoints / 10. That is integer division, so it rounds down. For a maximum like 105, each block holds 10, and 105 / 10 gives 10.5 blocks, which is over ten. It probably even re-enters the merge path, whatever SetBlocks does with it. Rounding up with (maxHealthPoints + 9) / 10 makes each block at least a tenth, so the count is at most ten. The comment changes from "exactly ten" to "at most ten" to match. A ceiling helper in floats would also work, but plain integer math keeps the int argument and avoids casting. Exact multiples like 100 stay unchanged at 10 per block.

Second, blockTimeFull multiplies blockCountFloor by maxTimeOfOneHealthPoint. But that factor is time per unit of width, so the term should be a width, and blockWidthFull is the width of one full block. Tests should pin 105 → at most ten blocks, 100 → exactly ten, and a block's drain time equal to its share of maxAnimTime.